Several methods in the AppLayer class that iterate over a collection declare two throwaway local arrays first: one holds the result of the call, and a second merely aliases the first before the foreach. This happens in the three reflection lookups on _frmMain ("mise_en_evidence_efface", "mise_en_evidence_configuration_menu", "mise_en_evidence_actualise") and in the eInformationProcess branch over the task's TACHE_INFO_PROCESS rows. The redundancy makes the code harder to read. Tidy these loops so they read naturally, with behaviour unchanged.

Today each of these methods calls a source once, either _frmMain.GetType().GetMethods() or _oPlanning.Tache_Courante.GetTACHE_INFO_PROCESSRows(). It stores the result in a local, copies that reference into a second local named array, and then runs foreach over array. Neither local is used anywhere else in the loop bodies. In the reflection cases the loop compares methodInfo.Name.ToLower() against a fixed name. In the process-info case it checks NUM_INFO_PROCESS against p_Source.NumSource and requires Num_Zone_ZP > 0, and the existing comment notes that the last matching row wins. The two locals are pure noise.

My approach is to put the call directly in the foreach header. That is the simplest form. It evaluates the source exactly once, as before, and iterates the same array in the same order, so the last-match-wins behaviour in the process-info branch stays the same. I considered keeping a single well-named local instead, but nothing else reads the array, so inlining is cleaner. I'm not switching to LINQ (for example FirstOrDefault). That would change the semantics in the process-info loop, which depends on the last match, and it could change what happens around break or return in the reflection loops.

Edge cases stay as they are. A null _frmMain or a null Tache_Courante still throws inside the existing try, and an empty array still means no iteration. Nothing outside these methods changes. A test, if anyone wants one, should confirm that the highlighted method is still invoked by name and that, when several rows match, the last matching TACHE_INFO_PROCESS row is still selected.